When Enter in the world editor loads a map whose player entry is missing or whose entity data is malformed, the old world stays on screen, but the game's player model can already point to the new, half-loaded one. A failed load should leave the current world and its player model untouched.

The enter handler deserializes the map file, builds the new PlayerModel, assigns it to Main.GetInstance().pm, and only then builds the entities with Util.GetEntitiesFromEntityArray. All of this runs inside a try whose exceptions are just logged. The world is rebuilt only when both playerModel and entities came out non-null. If entity parsing throws after the assignment, pm holds the new model while the old world stays. If the player part fails, pm may not be reassigned at all, or it may be set to null, depending on where it fails. So pm and the shown world can disagree.

I capture the current pm before the try. In the branch where the rebuild is skipped, I put it back. That covers every way the load can fail. I keep the early assignment because entity construction probably reads Main's pm. The comment needs updating to describe the new behaviour. A test should run OnEnter twice, once with a null player and once with an entity missing fields, and assert that main.pm is still the original instance after each run.